The hierarchical list misbehaves in several ways. Calling DataBind a second time keeps the tree from the earlier bind instead of replacing it. MaximumDepth says -1 disables the limit, yet setting -1 throws, and the exception names the wrong parameter. A FormatString on the text field is applied twice. ItemDataBound handlers never see the item's data item. When several items match the selected value, the last match is selected instead of the first. Clearing items after tracking does not survive a postback. Each of these should work as documented.

Rebinding is the most visible problem. Each call to PerformDataBinding runs DataBindRecursive, and the first XML element is meant to replace the root. Whether that happens depends on _isRootNode. That flag is never set back to true when a new bind starts, so the second bind treats the first element as an ordinary child and attaches it to the tree left over from the first bind. I will set _isRootNode to true at the top of every bind, right after base.PerformDataBinding, so the root and the old items are replaced. At the end of the bind, after CreateChildControls, I will also set _dataBound. That flag probably stops a later automatic bind from running again on top of an explicit one, but I need to check every place that reads it.

The MaximumDepth setter rejects every value below zero, so the documented -1 ("-1 to disable") can be read back as the default but can never be assigned. The check becomes value < -1, which still accepts zero. The parameter name passed to ArgumentOutOfRangeException becomes "value", the name a property setter should report.

Formatting runs twice today. GetBindingValue already applies FormatString in the current culture whenever localize is true, which only the text field passes. The caller then applies FormatString again, so "Item: {0}" produces "Item: Item: On". The fix is to apply FormatString in the caller only when the field was empty and binding.Text is used in its place. I prefer this to removing the formatting from GetBindingValue, because that method applies it with the culture to the field's value itself.

In the bind loop, SetDataItem(null) runs right after SetDataItem(hierarchyData.Item) and before OnItemDataBound, so handlers always see null. I will move the clearing to after the event. The item class also needs a public, read-only DataItem property that is hidden from the designer. The item keeps its data item only while its handler runs, so it holds no reference afterwards.

SetSelectedItem selects every node whose value matches and overwrites _selectedItem each time, so the last match wins despite the comment promising the first. The fix is to match only while _selectedItem is still null, so later matches are deselected like any other node. For the view state, SaveViewState skips the item collection whenever Items.Count is 0. A Clear after tracking therefore saves nothing, and the old items come back on postback. I will always save the collection's state. The collection then has to return an empty Pair instead of null when it saves everything and finds no items. The item's own SaveViewState must follow the same rule for its children. Replacing an item through the indexer while tracking also has to track the new item and mark the whole collection for a full save. The Selected default and the value that TrackViewState leaves out both belong at false, matching what an unselected item actually is.

Tests should check the following. Binding twice, from both an XmlDocument and an XmlDataSource, leaves two items. Setting MaximumDepth to -1 succeeds, and -2 throws with parameter "value". The text comes out as "Item: On". ItemDataBound fires three times, once for the root and once for each item, and always sees an XmlElement as the data item. Items cleared after tracking round-trip as empty.